The Core project does not build against the current shared MTEnum, constants and interface layout. It still imports the ZENDARO.Core.Interfaces.* namespaces and uses enum names that are no longer defined, such as ApplicationEnum.即時出力. The code needs to compile and register the core application again.

In this registration file, the named application is built from resolved IStateController, IActionController and IApplicationProcessingController instances. It is tagged with MTEnum.ApplicationEnum.即時出力, and the file imports ZENDARO.Core.Interfaces.Channels and ZENDARO.Core.Interfaces.Validations. The interfaces now probably live in the ZENDARO.Core namespaces directly, so those usings have to go. That enum member also no longer matches the current ApplicationEnum, so I switch the tag to CoreTemplate. I could try to restore the old namespaces or the old enum member instead. But sibling files are dropping the same Interfaces usings and moving to renamed MessageCenter parameters and ResetCondition members, so the project as a whole is aligning to the new definitions.

Other files need the same cleanup. The IntMTConstants aliases are repointed to ZENDARO.Core.IntMTConstants and stale usings are removed. Any remaining references to ApplicationEnum.即時出力 still need a look. As a check, the solution should build, and resolving the named application should produce an instance tagged CoreTemplate.